The camera view's code file in TheInventoryManager pulls in namespaces it no longer uses, such as CustomControl, Domain.SQLite, ViewModels, Translate.Resources and UserControls. Some of these may no longer exist as the project is consolidated. Trim the imports so the file builds cleanly and reads clearly.

This file in TheInventoryManager.Views.Camera opens with a long block of using directives. Several refer to namespaces that the camera code probably never touches: CustomControl, Domain.SQLite, ViewModels, Translate.Resources and UserControls. Across the project, the SQLite model classes are moving from Domain.Database into Domain.Local, and stale ViewModels and Domain.* imports are being dropped from other views. Any using that points at a namespace which no longer exists, or no longer holds types, can break the build or at least produce warnings. I'm removing only the directives whose namespaces nothing in this file resolves against. The IO, Numerics, Essentials, SkiaSharp, Services, Utility, Extention, DependencyServices and Domain.Local imports stay.

Before deleting each one, I still need to check that no type in the file, such as a custom control, a translated resource string or a view model, comes from that namespace. Otherwise the build fails. The behaviour does not change, so the check is simply that the project compiles with no missing-type errors.